The ShopAdd web portal element no longer builds. It still refers to enum members and a namespace import that the shared dorrador.Sys libraries do not have any more. In particular, the rounding mode used when tax is subtracted from or added to an exempt amount does not resolve. The element needs to compile again against the current library API, and tax amounts must still be rounded to two decimals as before.

In this file, when tax is taken out of cExemptAmount, and again when tax is added back to it, the tax value from Tax.gcGetTaxValue2 is rounded with DataTypeFunctions.gcRound to 2 places. Both calls pass DataTypeFunctions.wfEnumRoundMode.AutoRound. That member does not resolve against the current wfEnumRoundMode. The file also imports dorrador.Sys.ManageAttribute, which it probably no longer needs or cannot resolve. Other files are being moved to wfEnumRoundMode.wfRoundModeNormal in place of their old round-mode names, so I will use the same member here.

I will not add a local alias or shim for the old names. Pointing at the member the library exposes now keeps the call sites consistent across the codebase. I am assuming wfRoundModeNormal gives the same ordinary rounding that AutoRound gave. That still needs a check against how gcRound treats each mode, because a different midpoint rule would shift cents in the shop totals. I will replace the ManageAttribute import with a static import of dorrador.Sys.Data.PublicEnums, since the rest of the file probably uses enums from there unqualified. I still need to check that this static import does not make any name ambiguous with DataTypeFunctions or the other usings.

A test should pin down the rounded tax and the resulting cExemptAmount for an amount whose tax falls on a half-cent, in both the subtract and the add branch.